The title-scene test setup waits a fixed number of frames and then always clicks "Download". The download consent only appears once per persistent folder, so on reruns the button is missing and the test breaks. The setup should work whether or not the prompt appears.

Right now the setup loads TitleScene, waits exactly 540 frames with Frames(540), and then unconditionally calls Click("Download"). The download consent is shown only when the patch scene asks for it, which probably happens once per persistent folder. When it has already been accepted, the button never appears and the click fails. A fixed frame count is also fragile when loading is slower than expected. The next step already copes with this pattern: it waits with Until for either "AgreeToggle" or an InPortPanel and acts only if the toggle exists.

I'll follow that same pattern. I replace the fixed wait with an Until that returns as soon as "Download", "AgreeToggle" or an InPortPanel is present, allowing up to 900 frames, and I click "Download" only if it exists. The existing AgreeToggle wait then covers what happens after the download. A test should pass both on a fresh persistent folder, where the prompt appears, and on a reused one, where it does not.